Several CAD operations misbehave on their failure and re-entry paths. A failed removal reports items as removed even though nothing was committed. Updating a marker throws when the marker is already open for write. A failed marker erase still drops the marker's link, so the marker can no longer be found. These paths should report and keep state correctly.

Three spots in this file fall short. In the removal routine, the catch returns `result`, which may already count items even though the transaction never committed, so callers are told objects were removed when none were. Returning 0 there is the honest count. When an existing marker is refreshed, I call `UpgradeOpen` unconditionally. If the marker was already opened for write, and the same pattern in the label, copy and content code suggests it can be, that throws. Checking `IsWriteEnabled` first is simpler than tracking the open mode at every caller, and it matches the guard I am adding in those other files.

The third spot is the empty catch around the marker erase. Execution falls through to the code after it, which probably clears the stored link, leaving an orphan marker nobody can find again. Returning early keeps the link. Tests should check three things: a failing removal returns 0, refreshing a marker opened for write succeeds, and a failed erase leaves the link intact.